When adding a new receipt for a member fails, the receipt entry form is still cleared, so the staff member loses what they typed and has to re-enter it. The entered data should stay after a failed add, so it can be corrected and resubmitted.

At the end of the add-receipt method, RefreshNewReceipt(member.MobilePhone) runs no matter what, so the form resets even when AddNewReceipt returns false or a later check sets result to false. I want the refresh only when a reset makes sense: when result is true, when there is no NewReceipt to keep, or when the member is not active. The inactive case keeps the reset probably because there is nothing useful to correct there. I prefer a guard at the call site to returning early at each failure point, since there are several failure paths and one condition covers them all.

I also reset _receiptPopupCheck to false just before calling AddNewReceipt. It is probably a flag for a confirmation popup, and it should not carry over from an earlier attempt now that the form, and so the same receipt, can be submitted again. A test should check that a failed add leaves NewReceipt's fields unchanged, and that a successful add still clears them.